The drawing helpers here (the scroll-arrow painter vuE and the rounded background painter Nun) still take the old BFGraphics type. Nearby code already creates and passes the replacement graphics abstraction, for example the bitmap path that now builds its surface through Rendering.BitmapGraphics.FromBitmap. These helpers need to accept that type so callers can keep using them and the project compiles against the new rendering layer.

Both vuE and Nun currently declare their graphics parameter as BFGraphics. vuE paints a scroll arrow inside a strip whose thickness is scaled through MonitorScaleController, and it returns that strip in arrowBounds. Nun paints the border and fill inside r and returns the ancestor back colour through backColourOfControls. Elsewhere, signatures such as SetScaledDownFontToFitTextInGivenWidthUITHREADONLY and FPSCalculatorAndMaster.DrawFPS are moving to GIle.oIlp, and a bitmap path now gets its surface from Rendering.BitmapGraphics.FromBitmap. Once callers hold a GIle.oIlp, passing it to these helpers will probably not compile. The clean fix is to change the parameter type and leave everything else as it is. I'm not adding overloads or an adapter from the old type, because that would keep two parallel graphics APIs alive.

The bodies should stay untouched. I still need to check that every member they call on the graphics object also exists on GIle.oIlp, and I need to update any callers that still pass BFGraphics. A sensible test renders vuE and Nun onto a bitmap-backed surface. It should confirm that arrowBounds and backColourOfControls are the same as before, and that Nun still returns true.